When a feature class is copied with the overload that takes a config keyword, the new class gets its shape field name from a fresh default description and not from the source class. If the source's geometry field has a different name, the created class does not line up with the copied fields. The wanted behaviour is that the copy keeps the source's shape field name, as the other overload already does.

In the first overload, CreateFeatureClass is called with the CLSID and extension from a new FeatureClassDescription, which is right. But the shape field name is also taken from that description through the pFCD cast, so it is the default name and not the one the source uses. OutTargetFields comes from FieldChecker.Validate on the source fields, so the geometry field in it probably keeps the source's name. When the source's geometry field is not named the default, the shape field name passed in does not match any field in the list. The second overload already passes fcSource.ShapeFieldName, as its comment says.

So I pass fcSource.ShapeFieldName in the first overload too. That makes pFCD unused, so I drop it. The comments change with it: the first now says the shape field name comes from the source, and the second no longer claims that as a difference. A test should copy a source whose geometry field has a non-default name and check that the new class's ShapeFieldName matches it.